When a package is imported again into the project, a column that was already placed and rotated gets turned a second time, so its angle drifts further from the package's angle on every import. After any number of re-imports, rotated columns should sit exactly at the angle the package gives.

Right now the column placement code calls Rotate(inst, at, c.RotationDeg) after the level constraints are set. A new instance starts at zero, so that is fine. An existing column that is updated in place already carries the rotation from the previous import, though, and the same angle gets stacked on top of it. Resetting the instance to zero first would be more awkward. The simpler route is to read the current angle from the LocationPoint, where Rotation is in radians, convert it to degrees, and rotate only by c.RotationDeg minus that. If the location is not a LocationPoint, I treat the current turn as 0. For new instances the difference equals the full angle, so they behave as before.

For the test, I extend the existing import test. It re-runs QUALEZA_OPEN on the same package, reopens the .rvt, finds the same rotated column by its Id, and asserts that its size is still (400, 300, 3300). A second rotation would show up as a change in the oriented extents.